The longitudinal-profile drawing module keeps its own private copies of two helpers: one that selects every drawing entity matching a filter, returning an empty set when nothing matches, and one that registers an XData application name if it is missing. Module1 already has helpers that do the same job. Having two versions means a fix to one can silently miss the other, and the two could drift apart in how they behave. The module should use the single shared implementation. Every erase, update and lookup routine should behave exactly as it does today.

Right now the profile module calls a private `odaberi(ParamArray TypedValue)` in eight places. It is used to find manholes carrying "ESScad" data, to erase right-hand profile parts, to find ESSO_POINTER blocks, to delete RO text blocks, and more. `odaberi` calls `Editor.SelectAll` with a `SelectionFilter` and returns an empty `ObjectId` array when the status is not OK. Otherwise it returns `GetObjectIds()`. Module1 has `selektiraj_sve` with the same signature and the same body: SelectAll, the same status check, the same empty-array fallback. The module's `registriraj(acTrans, db, app)` and Module1's `registriraj_aplikaciju(tr, ime)` both check `RegAppTable.Has`, upgrade the table and add a `RegAppTableRecord` when the name is missing.

The cause is plain duplication. Module1's versions are `Private`, so this module could not reach them and grew its own copies. I plan to make `selektiraj_sve` and `registriraj_aplikaciju` `Friend` in Module1, delete the local `odaberi` and `registriraj`, and point every call here at the shared ones. I could go the other way and promote the local copies instead. Module1's helpers are probably already used by more code, though, so keeping them means fewer call sites change. `Friend` is enough because both modules are in the same assembly. `Public` would expose the helpers outside the assembly for no reason.

One difference needs care. `registriraj` takes the `db` argument and reads `db.RegAppTableId`. `registriraj_aplikaciju` gets the database from `Application.DocumentManager.MdiActiveDocument.Database`. At the single call site, near where the ESSO_POINTER block reference is built, `db` probably is the active document's database. The other routines in this module get `db` the same way. I still need to check how that routine gets `db` before I drop the argument. If it can be a side database, this switch would register the app in the wrong table.

The other helper is a true one-to-one swap, so the filters stay as they are. That includes the odd `"Circle,"` start filter with its trailing comma, used in `brisanje_oiba_iz_kruga` and `OBRISI_POSTAVKE_UZDUZNOG_J`. It matches today's behaviour and I am not touching it in this refactor. One edge case is when nothing matches: both helpers return an empty array rather than Nothing, so the `For Each` loops still do nothing, as before. Another is that SelectAll does not use the routine's open transaction in either version, so the transactions these routines open behave the same.

After the change I need to make sure no other file in the project calls `odaberi` or `registriraj`. Both were `Private` to this Partial Module, but other partial parts of `crtanje_uzduznog_module` could use them. I'll search the whole project, since leftover references would fail to compile. I also need to confirm nothing else in the project already declares a `selektiraj_sve` or `registriraj_aplikaciju` that would become ambiguous once these are `Friend`.

For testing, there is no unit harness around the AutoCAD API. The check is a manual run in a drawing. Drawing a profile should place the pointer with its XData app registered, including in a fresh drawing where the app name is not yet registered. Erasing the right-hand part should remove exactly the entities it removed before. Renaming should still update the IME text. Deleting a channel from the circles should still remove the OIB. Each of these should also run on a drawing with no matching entities and finish without error.